In InitializeParameter, the local variables that hold the register items for 40001, 40003 and 40004 are named with four digits (item4001, item4003, item4004). They look like they refer to registers 4001, 4003 and 4004, which is misleading to anyone reading or extending the setup code. The names should match the register addresses they index. Behaviour must not change.

Today InitializeParameter takes three entries out of Collection, at keys 40001, 40003 and 40004. It gives each one a fresh DataMap: the protocol entry gets only RTU, and the baud rate and frame entries get every value of BaudrateType and CharaType, each stored with ToBytes and GetDisplayText. The lookups are correct, but the variables holding them drop a zero. Someone skimming the method could think a different register is being set up, or copy the pattern and get the next address wrong. I want each local name to match its key exactly.

This is only a rename, so I keep the lookups, the dictionary contents and the loop order as they are. Each variable is local to the method, so its uses within InitializeParameter are the only places that need to change. While I am here, I should also check whether the sections after port mode use the same shortened names. There is no behaviour to test. The bar is that the project builds and that the DataMaps for those three registers still come out the same as before.